The station setup wizard's observations page misbehaves when it is activated without a proper wizard state. If the parent wizard, its instrument setup or its setup observations are missing, the page carries on and crashes instead of going back. An empty observation list also crashes it. The page should back out cleanly when data is missing and handle zero observations without error.

In OnActivate the guard joins its checks with &&. A null parent would throw on the very next access, and when the parent exists all three conditions can never be true at once, so the guard effectively never fires. Even when it does call GoBack, there is no return, so activation carries on into code that dereferences TPSInstrumentSetup and TPSSetupObservations. I'll switch to || so any missing piece triggers the bail-out. I'll call GoBack only when the parent exists, since there is nothing to navigate with otherwise, and then return.

GetMeasurements returns null for an empty list, and the existing comment admits the later loops then throw. I could change GetMeasurements itself, but other callers might depend on the null. Falling back to an empty List<CustomTPSSetupObservationViewModel> with ?? at this call site keeps the fix local. With an empty list, the loops do nothing, and the Count < 2 check still runs as before. Tests should cover a null parent (no exception, no navigation), each missing property (GoBack called once), and an empty observation list (activation succeeds with an empty collection).